When an insert or update through the data manager fails, whether a hook refuses it or the database throws, the rejected entity stays in the context's change tracker. The next save on that context tries to write it again and fails, even for unrelated, valid work. Separately, when DeleteById or DeleteByIdAsync finds no record, the transaction it opened is never closed, and another connection can then be blocked from writing to the database. After a failed write or a not-found delete, the same context and other connections should keep working normally.

Today, Insert, InsertAsync, Update and UpdateAsync each have two failure paths. In one, the OnInsert or OnUpdate result comes back unsuccessful. In the other, an exception is caught. Both paths roll back the transaction when that applies, log or track the failure, and return an xResult. Neither path touches the change tracker. The entity t was added or attached before the failure, so it is still tracked as Added or Modified. The rollback undoes the database side but not EF's in-memory state, so the next SaveChanges on this context sends the same bad row again. A foreign key violation from a bogus xPeopleId would therefore poison every later write on that service's context.

My fix is to detach the entity on all eight failure paths, right after the rollback block, with a small private Detach(T t). It looks up the tracked instance in context.Set<T>().Local by Id and sets its entry state to Detached. I look up by Id instead of calling Entry(t) because the tracked instance may not be the same object the caller passed in. An update built from a fresh object with an existing Id is the obvious case, and Entry(t) on an untracked instance would probably not reach the real tracked copy. I rule out ChangeTracker.Clear: the context is shared, and clearing it would throw away unrelated pending work the caller may still want. If nothing with that Id is tracked, Detach does nothing, which covers an exception thrown before t was attached.

The delete problem is different. DeleteById takes the passed transaction, or the context's CurrentTransaction, or begins a new one. If the transaction's connection is null, it disposes it and begins a fresh one. When the lookup returns null, it tracks NotFound and returns without ending anything. A transaction this method began then stays open on the context. With SQLite that is enough to hold a lock, and a second context writing to the same file waits and times out.

I only want to end transactions the method opened itself. So I compute isOwnTransaction as transaction == null && context.Database.CurrentTransaction == null, before the null-coalescing assignment. I set it to true in the branch that replaces a connectionless transaction, since that replacement is also ours. On the not-found path, only when isOwnTransaction is true, I roll back and dispose (RollbackAsync and DisposeAsync in the async version). A transaction passed in by the caller, or an ambient one, is left alone: its owner decides whether to commit. The success path stays as it is.

An edge to keep in mind: in the Update paths the log calls use t.Id after Detach, which is fine because detaching does not change the object. DeleteByIdAsync's replacement path still calls the synchronous BeginTransaction. I leave that as is, but the flag still has to cover it.

The test should use a file-backed SQLite database with two contexts and a short Default Timeout. It should insert with a nonexistent xPeopleId and expect failure, then insert a valid account on the same service and expect success. It should do the same for an update with a bad xPeopleId, followed by a valid update. Next, it should call DeleteById with a random Guid and expect NotFound, then insert through the second context, which would block on a leaked lock. Finally it should check that the titles are exactly "d" and "e", clear the SQLite pools and delete the file.